The shared disposal base class in namespace A has the opaque name CVM. Many public types inherit from it, so readers can't tell what the base does or what they get from deriving from it. It should have a name that says it is the common disposable base.

CVM implements System.IDisposable. It has a public constructor and a finalizer that calls GB(false). The comment on the finalizer warns that overrides must touch only unmanaged state on that path. Nothing in the name CVM says any of this. Many public classes derive from it, including DibBitmap, MediaTranscoder and its nested OutputStreamCollection, the partial MediaEncoder, ThumbnailGrabber, KRM, JRM, TranscoderOutputStream, VideoFilter, AudioFilter, SourceReader and DRM. I'm renaming it DisposableBase and leaving its members, including GB, as they are. That keeps the behaviour the same and limits the change to the type name.

The constructor and finalizer have to follow the new name. Every base-class clause has to change too, in both the A.CVM and the bare CVM forms, across all the partial declarations of MediaEncoder. Other files probably reference CVM as well and still need a search. This is a public type, so outside code that names CVM will break.

A build is the main check. A test should confirm that one of the derived types still disposes through DisposableBase and that the finalizer still reaches GB(false).